When the RFID settings carry no antenna list, the Kathrein reader enables all of its ports at the reader-wide output power exactly as configured, without the range check that per-antenna power goes through. An out-of-range value can therefore reach the hardware. Ports enabled this way should get the same clamped power as per-antenna settings. Separately, a send/receive that is cancelled while waiting for its turn should not leave the request serialisation in a broken state.

In the branch for settings with no antenna list, the loop over `RfidCapabilities.AntennaCount` sends `KathreinCommandSetPortPower` with `readerSettings.OutputPower ?? 0`. This skips `ValidateOutputPower`, and the comment there says so. The per-antenna path clamps its power and this path does not, so a reader-wide power above the supported range is passed straight through. The fix is to wrap the value in `ValidateOutputPower(RfidCapabilities, readerSettings.OutputPower ?? 0.0m)`. I will keep the `?? 0.0m` fallback and correct the comment. I could validate once before the loop, but calling it inline matches how the other path probably does it, and the cost is trivial.

While working in `SendAndReceiveSpecificMessage`, I see that the `finally` always calls `sendAndReceiveMessageSemaphore.Release()`. If `WaitAsync(cancellationToken)` throws because the token is cancelled, we never acquired the semaphore. Releasing it anyway raises its count, which can let two requests overlap. That is the exact mixing of replies the comment warns about. I'll add a local `semaphoreTaken` flag, set it right after the wait succeeds, and release only when it is set. The handler removal in `finally` stays unconditional.

For the test, I'll null out `Antennae`, start the reader, and wait until the simulated device shows four enabled antennas and a target. Then I'll assert that every port's power equals the clamped value. In the test rig that value is 30, since the default settings presumably ask for more than the maximum. The semaphore path is harder to hit in a test, so I won't try to cover it there.